Deleting a row from the materials requests grid writes the updated table back to the wrong session key, so the stored requests list and what the page thinks it saved drift apart. Uploaded customs entry document file names are also extracted by hand-splitting paths. Both should be handled correctly.

In the "DeleteRequest" command handler I read the table from Session["dtRequests"], remove the row at the command argument, then store it under Session["dtRequest"], a key with no trailing "s". The removal probably only sticks today because the session holds the same DataTable instance, so the mutation is visible through the original key anyway. The stray key is a latent bug and leaves a second session entry behind. Writing back to "dtRequests" makes the intent explicit and matches the key the rest of the page reads; the sellers page has the same slip and gets the same fix.

For the customs entry document file listing, I currently take file.Split('\\').Last() to get the name. Path.GetFileName does the same job without assuming a backslash separator. It needs System.IO in scope, which I still need to check. A test should delete a request row, post back, and confirm the row stays gone.